The visitor gRPC service is hard to read because its local variables have poor names. There are single letters such as `v` and `i`, a prefixed `iVisitor`, and PascalCase locals (`Building`, `Unit`, `Parking`) that share names with entity types. There is a numbered `unit1`, a lowercase run-together `unituser`, and a singular `visitor` that holds a list. Rename these locals across the visitor service methods, including `LoadVisitorData`, so each name says what it holds. Nothing should change in what any RPC returns, including its error codes and messages.

`LoadVisitorData` looks up a visitor by `Guid.Parse(request.VisitorId)`. If the visitor has already checked in, it returns a 400 error. If `DateCreated` is set and more than 4.0 hours old by local time, it returns a 400 expiry error. If `DateCreated` is null, it returns a 500 error. Otherwise it copies the visitor's fields into the reply, and an unknown id gets a 404. The logic is fine, but the reply object is called `v` and the entity is called `iVisitor`. The reader has to keep track of which is the protobuf model and which is the database row. I'll call the reply `model` and the entity `visitor`, so every mapping line reads as "model field takes visitor field".

The sibling methods of the partial `VisitorService` have the same problem in different forms, and I want the names consistent across them. One loop runs `foreach (var i in result)` over entities and reads `i.BuildingId`, `i.Unit.UnitId` and so on. That loop variable becomes `visitor`. Another method declares locals `Building`, `Unit` and `Parking`, which are also the names of the entity types. That makes expressions like `Unit.UnitPrefix` look like static access, so those become lowercase. In the create path there is already a `unit` local checked by `if (unit != null)`, so `unit1` cannot simply become `unit`. I'll name it `visitedUnit`, which says it is the unit the request targets. In the listing method, `unituser` becomes `userUnit`, and the list named `visitor` becomes `visitors`, since it collects many `VisitorRequest` items.

I'm keeping this strictly to renames. The code invites other cleanups: `await Task.FromResult(...)` around values that are already available, `?? null` on `ResidenceId`, and a `Guid.Parse` inside the query predicate. Each of those could change behaviour or exception timing, for example how a malformed id becomes a 500. Mixing them into a naming pass would make the work harder to review. They can come separately. For the same reason I'm leaving the lambda parameters such as `i` and `x` in the `Where` clauses alone. They are short-scoped and conventional.

The main risk in renaming is collisions and shadowing. For each new name I need to confirm nothing with that name is already in scope in the method. That check covers `visitor` in the `foreach` loop, and `building`, `unit` and `parking` in the method that already iterates `foreach (var visitor in visitors)`. It also covers whether `visitors` or `userUnit` clash with anything. A lowercase `building` or `unit` that silently captured an outer variable would still compile and would be wrong, so I'll read each enclosing scope rather than trust the build alone. I also have to catch every use of each old name. The interpolated unit label in `LoadVisitorData` references the entity three times inside one string, and it is easy to miss one.

Other files in the service probably use the same patterns. I'll go through the rest of the partial class the same way, so the naming ends up consistent rather than fixed in only a few methods.

Because behaviour must not move, tests should pin the observable outputs of `LoadVisitorData`. They should check the 400 for an already checked-in visitor, the 400 expiry once the age passes 4.0 hours, and that exactly 4.0 hours still passes. They should also check the 500 for a null `DateCreated`, the 404 for an unknown id, and a label like "A312" from prefix "A", floor 3, unit 12. For the list methods, tests should compare the mapped fields before and after, including the `ParkingId` fallbacks of "" in one method and "0" in the other.